Reading a file makes every chunk's data object by reflection: for each chunk, Chunk.CreateData builds the type name, then searches the owner classes for a matching nested class. Files with many chunks repeat this lookup over and over for the same few types, which slows loading. The nested class for a given chunk type should be found once and reused, while CreateData's results stay the same.

Right now CreateData turns the chunk type into a name with GetTypeName plus "Data". It walks the owner classes calling GetNestedType, checks that the match is concrete and assignable to Data, then instantiates it, or falls back to UnknownData. All of that runs for every chunk read, even though the answer depends only on the Types value. I split the search into FindDataType, which returns the System.Type or null. CreateData memoizes that in a static ConcurrentDictionary keyed by Types, then instantiates the cached type or returns a fresh UnknownData.

I cache the type, not an instance, because each chunk needs its own data object. Caching null for unmatched types matters just as much, since unknown chunks would otherwise redo the whole search. I use ConcurrentDictionary because files may be read on several threads. GetOrAdd might call FindDataType twice in a race, but the function is pure, so that does no harm. A test should check two things. CreateData for a known type returns distinct instances of the right class on repeated calls. An unknown type keeps yielding separate UnknownData objects.